Two class-dialog behaviours have no tests, so a regression could slip in unnoticed. First, adding a student to a class that has not been saved yet should save the class first. After that, pressing OK should update that same class with any later edits, without creating a second row, and the student should stay linked to it. Second, submitting the same description more than once should store it once for autocompletion, both in the database and in the entry's suggestions, including after a reload.

The class dialog lets you open the student dialog from a class that is still new. The student row needs a class id, so the class probably has to be saved before the student. Once that happens, the dialog's Cancel no longer means "nothing was written", and OK must update rather than insert. These tests pin down expected behaviour and do not change it. The first test drives the dialog as a user would. It answers "ClassDialog" with token "d". It adds a student through "AddStudentBtn", filling Name, Surname and Pesel in "StudentDialog". Then it checks that "CancelBtn" is hidden and that "StudentsList" has one row. It sets Description to "Ewa Lis" after the early save and presses OK.

The assertions that matter come afterwards. There must be exactly one class, which catches a double insert. That class must carry both the token and the later description, so OK really ran an update. Its id is looked up through Scalar and used to confirm that the student with pesel 02270803624 references it. Checking the description set after the first save is the key edge case, because a save-only-once bug would keep the stale value.

For autocompletion, the test creates a bare Entry, assigns Field.ClassesDescription, and calls AddText twice with the same text. I expect one "autocompletion" row for that type and text and one item in the entry's completion model. That covers duplicates in storage and in the live list. It then calls Autocompletion.Init and assigns a fresh entry to check that the reload from the database also yields one item. Whether the production code already dedupes both layers still needs a look. The tests will show it either way.